Keyboard shortcuts fire over and over while a key is held down. Holding Ctrl+S saves on every frame. Holding Space or Escape keeps raising the action, and on the menu a held Escape quits again every half second. A shortcut should act once per physical press, however long the key stays down. This matters because repeated saves, pastes, zooms and back or exit actions are wasteful, and some are destructive or confusing. The existing rule still has to hold: shortcuts are suppressed while a text input owns the keyboard.

Right now `KeyboardManager` polls `Input.GetKey` for Space, Escape and the letter keys S, C, X, V, O, E, P and M. Each letter is combined with a check that either Control key is down. `GetKey` reports true on every frame the key is held, so each of these events (`SavePressed`, `CopyPressed`, `ZoomInPressed`, `ExitPressed` and the others) is invoked once per frame for as long as the user keeps the key down. `BackButton` has the same pattern for Escape. Its `wasCalled` flag is set before the action runs and cleared 0.5 s later, so it only throttles the repeats to one every half second. That is why holding Escape on the menu quits repeatedly.

The root cause is sampling key state where I should be detecting edges. I'll switch the action keys to `Input.GetKeyDown`, which is true only in the frame the key goes down. The modifier checks for LeftControl and RightControl stay on `GetKey`, because the modifier is held rather than pressed in the same frame. Only the trigger key needs edge detection. The alternative the code already suggests, copying `BackButton`'s timed flag into `KeyboardManager`, is worse. It still repeats after the timeout, it adds a cooldown per key, and it can swallow a genuine second tap made within the window.

In `BackButton` I'll make the same switch to `GetKeyDown`. I'll keep `wasCalled`, since it still stops a second Escape press inside the half second from firing a second action. Its comment and the one in `Update` need rewording, because they currently describe the flag as the thing that filters out held-key repeats. The `InputField.Enabled` and `InputField.x >= InputField.max_of_press` gate in `KeyboardManager` is untouched, so text inputs still block shortcuts as before.

One edge case is pressing Ctrl after S is already down. With `GetKeyDown` on S that no longer saves, and I think that is acceptable. Another is that a tap lasting a single frame must still register, which `GetKeyDown` handles. The code sits under `UNITY_STANDALONE_WIN`, so behaviour on other platforms is not touched here.

The tests should pin this down. For `BackButton`, holding Escape on the menu well past half a second must produce exactly one "Action Quit" log, where the old test expected two. The existing test name, which says "once per half second", becomes wrong and should be renamed. For `KeyboardManager`, after the existing taps, S and Space should be held with Control down across several frames. Each hold must count as one press: two saves in total including the earlier tap, and one space. Any other test that relied on Escape repeating while held, such as the loading-screen cancel flow, probably needs its counts checked, including whether the loading screen was shown.